The app's online/offline state does not reliably follow whether the backend it actually talks to answers. It probes its own copy of an address rather than asking the API client in use, so it can disagree with real calls, for example when a test points the API at a local server. It is also checked only once at sign-in. Connectivity should come from the real API, be re-checked on every team change, and announce changes.

Today InternetConnectivityManager builds its own HttpClient and sends a GET to a Uri taken from JalvorixUrls.GetRmpApiUrl(environment). Any HTTP answer counts as online, and HttpRequestException or TaskCanceledException counts as offline. SignInAndLoadTeamData calls CheckConnectivity once, before SignIn, and RequestTeamChange never checks again. The probe address is therefore separate from the endpoint rmpApi is configured with. When that endpoint is elsewhere, such as a test backend, the manager probably reports on a server the app never uses. The state also goes stale after sign-in.

I'll have the manager take a Func<Task<bool>> probe and pass rmpApi.IsReachable, a new method on AppSyncFieldClient that sends a tiny `__typename` query through the existing GraphQL client with a 5-second timeout. An HttpRequestException that carries a status code still means the server answered, so it counts as reachable. No status code or a cancellation means unreachable. I prefer this to feeding the manager the right Uri, because reachability then comes from the same client and endpoint as the real calls. The manager keeps only the compare-and-announce logic. StartMonitoring, the timer and IDisposable go away with the HttpClient, so any callers of those still need a look.

I'll move the check into RequestTeamChange. SignInAndLoadTeamData goes through it, so it is still covered, though now after SignIn rather than before. The doc comments change to match. A test should sign in against the fixture and see hasInternetConnectivity true. It should then dispose the server, see CheckConnectivity return false, and find exactly true then false announced.